The start and checking code in the link checker's form carries needless clutter. It makes temporary variables that are used once, creates a PageNicheObject that is thrown away at once, and resets an EndOfScrape flag at start that probably no longer matters. This makes the flow harder to follow when reading or changing it. I'd like it tidied so each step says directly what it does, with no change in what the checker does or reports.

Right now the start routine resets the lists, the hash of returned sites and the result cache. It also sets EndOfScrape to false, then cancels and replaces the token source. When it resolves the domain, it stores Dns.GetHostAddresses(...)[0] in a local ipAdress and then turns it into a string for IPAddressOfWebsite. In the cache-hit path, currentWebsite.SourcePage goes into a local before it is assigned to the shallow copy. In the niche step, a new PageNicheObject is built and then overwritten at once by ResultGenerator.GetNicheOfPage(). None of these temporaries or allocations changes anything. I'll write each one as a single direct assignment. The catch around DNS resolution still covers the inlined call, so a name that does not resolve, or resolves to an empty array, still aborts the start the same way.

The EndOfScrape reset is the one item that needs care. Before I drop it, I'll search the project for every read and write of EndOfScrape. I need to confirm that nothing relies on it being false at the start of a new run, probably because the cancelled token now ends the old run's work. If something does read it, the reset stays. A check worth having runs a scan, then starts a second one, and confirms the second run behaves like the first. That means stats update, cached results keep their own source page, and the niche column stays empty when the lookup reports an error.